When a player re-bets last round's bets in Xoc Dia, slots that are closed this round, such as square 3 when there is no dealer, still count toward the amount deducted. Only the bet on square 0 is sent, yet the balance is charged for both. Re-bet should charge exactly what it actually places.

BetSlot.GetLastPlayerBetAmount returns lastPlayerBet whether or not the slot is enabled. The re-bet path probably sums these amounts to charge or check the balance, and it only sends bets for open slots. That mismatch is the bug. With 1000 on square 0 and 2000 on square 3 last round, and dealer -1 closing square 3, the player would be charged for both bets while only square 0's bet goes out. I'll make the getter return 0 when slotEnable is false, so every caller sees a closed slot as having nothing to re-bet. I could filter closed slots inside the controller's ReBet loop instead, but that leaves each caller to remember the check. I keep the saved lastPlayerBet unchanged, so the amount comes back if the slot reopens later.

I'll add a test that seats me, replies with a prior bet on slot 3, and replays states 6 with dealer -1, then 15, 4 and 5. It then calls ReBet and asserts two things: only slotId "0" is sent as a bet, and my balance ends at 48000.